This view model imports promotion, promotion-action, coupon-issue, action and advanced-search namespaces it does not seem to use. That ties it to unrelated services and makes its real dependencies hard to see. It should import only what it actually uses, with no change in behaviour.

The file opens with a long list of imports. It uses Caliburn.Micro, the framework, the MDI tab interfaces, the dialog helper, the local and master data services, the master data proxy and the shared views, plus System. Alongside these it brings in BriviRen.UserCtrls.Actions, BriviRen.UserCtrls.AdvanceSearch.DataModel, the PromotionActionService, PromotionService and CouponIssueService namespaces, and the WcfCouponIssueService proxy. These look like leftovers from code this class no longer contains. I am cleaning up imports the same way in neighbouring view models, so I want this file consistent with them.

I will drop only the namespaces I can confirm are unreferenced. I will keep the local service and master data imports, because the class probably still relies on them. Before I do that, I still need to check two things. First, that no type name, attribute or extension method in the body resolves through one of the dropped namespaces. Second, that removing them does not change how an ambiguous name binds. Any miss should show up as a build error rather than a change in behaviour. So the check that matters is that the project compiles cleanly and the dialog behaves exactly as it did before.